Several lessons still cannot be played end to end in the host rig, because the scene data it rebuilds lacks what their code expects. MechanicalEfficiency's weights and LeBalance's explanation groups are loops over arrays that stay empty. Transforms that the code reads a UI control from are left null. LeBalance's lever clips have no length, so its slider never reaches the windows that show each explanation. Experiment lessons have no parts to drag. StudySimpleInstrument's instruments cannot be tapped. Roer's operate panel only opens when a test opens it directly, not from the App button. The rig should supply all of these, so these lessons' App steps run the way the scenes ran them.

SceneData scans each method body for arrays indexed by a constant and sizes each one to hold the highest index it finds. It also finds labels that get parsed as numbers and assets the code names. An array that the code only walks in a loop never gets a constant index, so it gets no size and stays null. MechanicalEfficiency's FaMa shows fama[0] up to fama[count - 2] with count up to 4, and LeBalance shows text01 to text04 whole. Both break. Inferring loop bounds from the IL would mean reading a runtime count, which is fragile. I'll use a small Sizes table keyed by class and field: three for fama, one for each LeBalance group. It only applies when the constant-index scan found nothing for that field, so any size taken from a constant index still wins.

Some Transform fields are used straight away as ldfld followed by callvirt GetComponent<T>, where T is a UI control such as ProceduralImage. The ldfld opcode plus its token is five bytes, so I check for callvirt (0x6F) at i + 5. I resolve the member after it and record the generic argument when it derives from UIBehaviour. In the field pass, such a Transform gets a blank child carrying that control. This check sits after the array branch, so arrays are unaffected, and labels and assets keep their branches.

In Models, the blank clips on LeBalance's app_anima have zero length. The lesson's slider scrubs the lever clips over their length, and its windows lie between 3 and 7.7 s. So in a Lengths table I give LeverBalance, LeverBalance20, LeverBalance2 and LeverBalance202 a flat localPosition.x curve ending at 8 s. That sets the length without moving anything. This relies on GetClip finding those clip names on the model, so the rig probably has to create them there first. That still needs a look.

Experiment lessons derived from PhysicsEXPCharacterBase count their drag items through m_DragAttr.DragItemCount. For each one I make a holder under "replace" with a trigger BoxCollider, and a same-named part under "drag" with a BoxCollider, a kinematic Rigidbody and PhysicsDragItemByTrigger. The holders and parts go in spaced rows so they don't overlap before a drag. This assumes the character already has "replace" and "drag" children; otherwise Blank gets a null parent. I should confirm the character model provides them.

The quiz targets get a BoxCollider and a DalvidorRig.OnClick hook that calls clicktest with the target's name, the way a tap answered in the scenes. For Roer, the operate panel opening already sends UIEventID.Play. What's missing is what opened it: I'll wire MainPanel's AppBtn, found through GetAssignChildT<Button>, to roer.OpenPanel(). The header comments need updating to describe the new scene data.

The tests should cover each of these. Three presses of MechanicalEfficiency's add button show three active weights and "90.9%", then leave the button non-interactable. For LeBalance, each pivot case keeps its explanation hidden until the slider sits inside that case's window, and after the fourth case the conclusion shows. For StudySimpleInstrument, three taps on a wrong instrument highlight the asked one, and tapping the asked one hides it and its bubble. For Roer, pressing App makes the operate panel active and its fire button eventually unlocks. Each test should also finish with no rig errors.